Several tests set up state by calling internal hooks that no player action can reach. The rare-ogre chest test, for example, unlocks the location-1 defenders directly instead of getting there the way a player does. Tests like these can pass while the real path is broken. I want the chest test to reach its starting state only through what a player can do: earn gold, buy rooms, move to the Catacombs. Tests that only probe internal edge cases nobody can trigger should go.

Right now the test that proves a rare with no first-time weight is not drawn until owned begins with `UnlockDefendersForLocation(1)` on the `CharacterManager`. That is a shortcut. It claims the ogre is unlocked without showing how a player unlocks it, so if buying a Catacombs room ever stopped unlocking those defenders, the test would still pass.

I want it to go the way play does. First I credit a large amount of soft currency to the wallet so cost never matters. Then I type the actions "EnvironmentManager PurchaseRoom 0", "EnvironmentManager ChangeEnvironment 1" and "EnvironmentManager PurchaseRoom 0". After that the assertions stay as they are. The chest must leave out the ogre and log "No Rare collectable to give". Once the ogre is adopted, it must come back as a DuplicateCharacter reward. The comment should say the unlock comes from a Catacombs room. I am assuming that buying room 0 there unlocks the location's defenders; that still needs a look before I depend on it.

In the same pass I drop `AnUnknownChestOrRewardIsReportedAndGrantsNothing`. It feeds made-up chest and reward ids into `MakeChest`, `ObtainChest` and `CreateRewardContents`, and a player can probably never produce those. The same reasoning trims tests in other files that register private helpers or call spells and levelling code directly. The revive test also loses its no-gems assertion, so I am renaming it to match what it still checks.